When adding labor, CS, material, tool, extra, fleet or plant costs, the operation reports success even if the final transaction commit fails. A failed commit should show up in the returned result, so callers do not assume costs were saved when they were not.

Right now each add-cost path collects its outcome in a result object (res, result in the tool path, or errors in the material path). If that result is successful, it calls CommitTransaction on the persistence or cost object and throws the return value away. The labor path even has a comment saying the commit result is not merged, so a failed commit still reports the add's outcome. The fix is to fold the commit's return into the existing result with +=. The code already uses that kind of accumulation for these result objects, so it fits. It is better than adding a separate check after the commit. The comment goes away because it no longer holds. The else branches, which probably roll back, stay as they are.

The same pattern exists in the tool, extra, fleet and plant cost methods in other files, and I change them the same way. A test should make CommitTransaction return a failure after a successful add and assert that the method's returned result is not successful. It should also check that a successful commit still leaves the result successful.